The particle emitter script is full of explicit numeric casts that add nothing: ints cast to float before being mixed with floats, and floats cast to double before being added to world-clock times. They make the spawn, trigger and lifetime arithmetic harder to read, and they are not used the same way everywhere. For example, one burst assignment already relies on the implicit int-to-float conversion. I want these redundant casts removed so the emitter's timing and spawning code reads plainly. The emitter must behave exactly as it does today: same spawn counts, timeouts, fade-outs and animation frames.

The emitter mixes three numeric types. Counts such as `preloadOnTriggerCount`, `burstCount` and the loop index `j` are ints. Per-frame quantities like `dT`, `burstTime`, `fadeOutTime` and `spriteAnimationFrameRate` are floats. Times from `ClockState.T(ClockState.Clock.World)`, `tNow` and the particle's `t0`/`t1` are doubles. Wherever two of these meet, the code casts explicitly: `(float)this.preloadOnTriggerCount`, `(float)this.burstCount * dT`, `0.01f * (float)j`, `(double)dT`, `(double)this.fadeOutTime` and `(double)this.spriteAnimationFrameRate`. Each of these is a widening conversion that C# already performs implicitly, so the casts are noise.

My aim is readability and consistency, not a change in behaviour. The burst trigger already assigns `(this.burstTime > 0f) ? 0 : this.burstCount` to `m_gSpawnAccum` without a cast, so the file already relies on the implicit conversion there. I am making the rest of the file match. Going the other way and adding casts everywhere would only spread the clutter. Inventing helper conversions would hide simple arithmetic behind names.

I need to confirm that each expression keeps its meaning once the cast is gone. `this.burstCount * dT / this.burstTime` evaluates left to right. The int `burstCount` is promoted to float when it is multiplied by `dT` (probably a float), so the product and the quotient are computed in float exactly as they are now. `0.01f * j` likewise promotes `j` to float. In `tNow + this.fadeOutTime` and `ClockState.T(...) + dT`, the float operand widens to double before the addition, as the explicit cast does today. The groundY check therefore compares and assigns `part.t1` against the same double value. It still only shortens the remaining life and never lengthens it. The "only extends the timeout" comparison against `m_tUntrigger` is also untouched in meaning.

Some casts must stay because they narrow rather than widen. In the animation frame calculation, the `(int)` around `(tNow - part.t0) * this.spriteAnimationFrameRate` truncates a double to an int, and it stays. Only the inner `(double)` on the frame rate goes, because multiplying a double by a float already happens in double. I will leave alone any other cast in the file that narrows, or that changes the type an expression would otherwise have. Before dropping each cast, I should check the declared types of `m_gSpawnAccum`, `m_tUntrigger` and the `dT` parameters. I expect them to be float, double and float, but that needs a look.

Nothing outside this script should need to change. The public fields and method signatures keep their types, and no caller sees a difference. The compiled arithmetic should be the same conversions in the same order.

A test would pin down that behaviour is unchanged. With a fixed clock, it should check the following. `m_gSpawnAccum` equals `preloadOnTriggerCount` after a trigger. A burst with positive `burstTime` accumulates `burstCount * dT / burstTime` per update. The untrigger time is the world time plus `dT`, and a shorter second trigger does not reduce it. A particle dropping below `groundY` gets `t1` clamped to `tNow + fadeOutTime` only when that is earlier. The sprite frame index advances at `spriteAnimationFrameRate` and wraps around the sprite array. Spawned particles in a flat spawn box or ring should still step back in z by `0.01f` per index.